The registry settings form is hard to read and maintain because of noise around the code that matters. Values read from the registry pass through wrappers and temporary copies that add nothing. Casts are redundant. SetCB3 declares locals that are never used. One handler repeats the value name as a literal instead of using the name it already has. The same kind of noise sits in the cache-size reader of a related form. I want this cleaned up so the logic is easy to follow, with no change to what any checkbox or combo box shows or what gets written to the registry.

Every read of mitem's value in this file wraps the result of key.GetValue in RuntimeHelpers.GetObjectValue. That call only copies boxed mutable value types, and registry values come back as strings, boxed integers or arrays, so the wrapper never changes anything a caller sees. It also appears in the assignment to ComboBox8.SelectedValue. Once I drop all of these, nothing else in the file needs System.Runtime.CompilerServices, so that using can go too. I still need to search the file for any other RuntimeHelpers use before removing it.

In the language-code block, objectValue is copied straight into switchValue, and every ObjTst test then reads the copy. I will test objectValue directly. The order of the tests stays the same, and so do the index each code maps to and each ignore-case flag. The comment about matching SetCB16's "041d"/"081d" and the fallback to item 0 still holds word for word. In the CheckBox17 test, the explicit (object) casts on the two boolean operands of BitOrObj are redundant, because the booleans box implicitly. Without the casts both operands are still evaluated and the same BitOrObj call is made. The existing comment about that evaluation order stays true, and I am not changing what the condition decides here.

SetCB3 declares name, str4, str3 and str2 and fills them with strings and StringType conversions before the try. Nothing in the method should read them, because it works from str, the COMM\TNETWLN1\PARMS path. I will remove all four and rely on the compiler to catch any read I missed. In the CheckBox6 handler, DeleteValue and SetValue spell out "AutoDomain" even though the method has a name local. Using name for both calls keeps them in step with the rest of the method. Before swapping, I need to check that name really holds "AutoDomain" in that method. If it does not, this is not a pure cleanup and should not be done this way.

The related form has the same pattern in its cache-size reader. mvar3 is read through Conversions.ToString(mvar2) and then copied into cachesize. I will read straight into cachesize with rkTest.GetValue(mvar2). That only compiles without the conversion if mvar2 is already a string, which is probably the case, but I need to confirm its declared type. The comparisons against 4096 and the following sizes do not change.

I am not changing behavior anywhere, including where the comments point out odd outcomes, such as key2 being closed while still null. A null from GetValue still goes to ObjTst, BitOrObj and the null checks exactly as it does now, because unwrapping a null was always a no-op. ComboBox8.SelectedValue still receives the raw value, null included.

A test should pin down that each language code read from the registry still selects the same ComboBox5 index, including lowercase "040c" and "081d" under the ignore-case tests, and that an unknown code falls back as before. It should also check that CheckBox17 and CheckBox21 still react the same way to a missing value and to a present one. Toggling CheckBox6 should still delete or write the value named AutoDomain with "@hotmail.com". A stored CacheSize of 4096 should still select index 0 on the related form.